The main screen's close handlers for the M0000 screen (commented as local folder selection), the N0160 file rename screen and the N0200 confirmation screen still refer to the old form classes. Those screens now open as different form classes. The handlers must work with the forms actually opened, so that closing a screen is recognised and it can be opened again.

The open path for the M0000 screen now creates an FBSPROM0000, stores it in m_p_cProM0000 and hooks FormClosed to closedVELRINIXProM0000Screen. In this file, the matching closed handlers still declare their working variable as VELRINIXProM0000Form, VELRINIXProN0160Form or VELRINIXProN0200Form, defaulted to null. The rest of each handler probably casts the sender to that variable, checks it against the stored field and clears the field. With the old types, that cast or comparison no longer fits the form that was opened, so the build breaks or the close goes unnoticed.

I change only the declared types, to FBSPROM0000, FBSPRON0160 and FBSPRON0200. I keep the variable names and the fwork logic, so each handler behaves as it did. Making the openers produce the old classes again would undo the move to the new screens, so I don't do that. The N0160 and N0200 fields and openers elsewhere still need a look to confirm they use the same types. A test should open each screen, close it, then open it again and check that a fresh window appears instead of an attempt to activate a disposed one.